The login tests do not yet check what happens when a user types a name or password with stray spaces around it, or when a user who is not a supervisor logs in. We need a test that guards both: trimmed input should still log in, and such a user should get plain user rights without admin.

The existing LogInTests exercise the LogIn form by filling txtUserName and txtPassword and clicking cmdOk, then checking the outcome. Nothing covers surrounding whitespace or a user whose UserIsSupervisor flag is false. I would rather drive the form as a user does than call a lower-level check directly, because trimming and the choice of user type probably happen in the form's OK handler.

I'll insert a Users row for "Huda" with password "pw8" and the supervisor flag false. Then I'll type " Huda  " and "pw8 ", with spaces on both sides of the name, and press OK. The test should pin down several things. LogInSuccess should equal 1357, the value a successful login leaves there. MySysUser.UserName should hold the trimmed "Huda". IsAdmin should be false and UserType should be SysUserType.User. Boxes should stay empty, so no message box is raised along the way. Whether the current code already trims both fields still needs a look; if it does not, the handler must change too.